In the neighbour-averaging loop of PlayButton_Coroutine, a local vector has the same name as the PreDir field it is read from. The code only works because it writes this.PreDir on the right-hand side, and anyone reading it has to track which PreDir is meant. I want the two names told apart, with the averaged heading left exactly as it is.

Inside the WideDistance3D branch, the code declares a local Vector3 named PreDir and fills it from this.PreDir[e]. It then turns that neighbour's stored angles into a unit vector and adds it to x, y and z. The local shadows the field, so the explicit this. is the only thing that keeps the read pointing at the array. That is fragile: someone who tidies the line to PreDir[e] while keeping the declaration gets a compile error or a misread. The accompanying comment also names PreDir.y and PreDir.z, which blurs whether it describes the field or the element.

I will rename the local to dir and index the field as plain PreDir[e]. I will also reword the comment so it talks about dir.y as the azimuth and dir.z as the polar angle, both in degrees. The trigonometry, the Deg2Rad conversions, the accumulation into x, y and z, and the Count increment stay as they are, so nothing in the result should change. I am choosing a rename over just keeping this. because the shadowing itself is what confuses readers. A check that the averaged direction for a fixed set of neighbours is identical before and after is enough.